The class ID getter on our DB base class returns an empty string for any type without a DBObjectTypeAttribute. Net entities that carry their own class ID therefore get saved with a blank one. Net entities without the attribute should get their own class ID, and every other entity should keep the empty fallback.

Right now the getter reads DBObjectTypeAttribute off the concrete type, with no inheritance lookup. If the attribute is present, it returns its ClassID. Otherwise it returns String.Empty. A DBNetEntity subclass without the attribute probably has its identity expressed through a ClassID member of its own. That value is never consulted, so an empty string is what gets stored.

I'll keep the attribute as the first source. When it is missing, I'll cast `this` to DBNetEntity and return its ClassID. I'll coalesce to String.Empty if the cast fails or ClassID is null. I'm not pushing this down into an override in each subclass, because the base getter is the one place every entity passes through.

One thing still needs a look: how DBNetEntity's ClassID relates to this getter. If it ends up calling back into this property, the code will recurse.

Tests should cover three cases. An attributed type returns the attribute value. An unattributed net entity returns its own ClassID. An unattributed non-net entity still returns the empty string. I'll also drop the now-unused Service.Interfaces using.